Decryption sometimes returns truncated text. The routine reads the decrypted stream once, and a single read can return fewer bytes than the full plaintext. The decrypt method should always return the complete original string, however the underlying stream delivers its data.

Right now the decrypt path sizes `decryptedBytes` to the ciphertext length and then makes a single `cryptoStream.Read` call, decoding only the count that call returns. A `Read` on a stream is allowed to return fewer bytes than requested even when more data is still coming. A crypto stream in particular probably hands back data block by block, so one call can stop partway and the tail of the plaintext gets silently dropped. The existing comment already treats the returned count as authoritative, so only the reading itself is wrong.

I'll loop on `Read`, advancing the offset by each returned count and shrinking the remaining space, until it returns 0. Then I decode `decryptedByteCount` bytes as before. The buffer-size comment still holds, because plaintext never exceeds ciphertext length, so the loop cannot overflow. An empty plaintext simply ends with a count of 0. A test should round-trip strings that span many blocks, including multi-byte UTF-8 text, and confirm the full string comes back.